Deserializing saved feedback data breaks when any of the four sections (POI list, POI detail, generic, rate-me) has no items. An empty section is written as a self-closing element, and reading it then throws or loses track of position in the document, so the rest of the feedback cannot be loaded. A user with feedback in only some categories ends up with unreadable data. Loading should accept an empty section in any of the four positions, move on cleanly to the next section, and still load the items in the sections that have them.

The ReadXml-style method reads four sibling sections in sequence: ELEMENT_NAME_POI_LIST, ELEMENT_NAME_POI_DETAIL, ELEMENT_NAME_GENERIC and ELEMENT_NAME_RATINGME. For each one it calls ReadStartElement. Then it loops until it hits an EndElement, and each pass reads an ELEMENT_NAME_ITEM wrapper and deserializes a FeedbackItem with serialize2. Finally it calls ReadEndElement. That works while a section has children. When a section is written as a self-closing element, ReadStartElement consumes the whole element, because no separate end tag exists. The reader then sits on the next section's start tag. The loop sees a non-EndElement node and tries to read it as an item, so the read fails. Even if it got past that, the trailing ReadEndElement would consume the wrong node.

The fix is to check IsEmptyElement before calling ReadStartElement and keep that flag. The reader has to be on the element itself, not on whitespace, so I call MoveToContent first. ReadStartElement also calls MoveToContent, but the flag has to be read before the element is consumed. When the flag is set, I skip both the loop and the closing ReadEndElement. I keep ReadStartElement for both cases because it still checks the element name and moves past the node correctly. Another option is to compare the reader's position after the start tag, but the IsEmptyElement check is the standard XmlReader idiom and it is unambiguous.

I apply the same pattern to all four sections, because any of them can be empty independently. Sections that have content behave exactly as before. A section written as an explicit open/close pair with nothing inside already worked: the loop exits at once and ReadEndElement matches the end tag. It still works, because IsEmptyElement is false for it. Refactoring the four nearly identical blocks into one helper would be tidier, but I'm keeping this change narrow.

Tests should round-trip documents where each section in turn is self-closing, and also where all four are. Each case should check that the items in the non-empty sections are still loaded. A test should also confirm that the explicit open/close empty form still deserializes.